The encounter editing screen in the test host scene has no working "delete this encounter" button. Tests therefore cannot delete the encounter that is currently open for editing. That path needs coverage, especially when two encounters share a name and only the open one should go.

The host scene builds the encounter editing panel from named children using SceneButton. It wires SaveEncounter to EditEncounter, Return to GoBackToEncounters, and the Approach and View tabs. Nothing in it is hooked to manager.RemoveEncounter, so a test pressing the panel's delete control reaches no handler. RemoveEncounter deletes currentEncounter from the database, drops it from the encounters list and clears currentEncounter. I need that path reachable. The fix is one more SceneButton on the editing child, named "DeleteThisEncounter" and pointed at RemoveEncounter. I don't store it with Set, because the manager probably keeps no field for this button, and the test can find it by name.

The edge case is duplicate names. The test gives two encounters the same name, "Mill Raid". Removal must drop only the open instance, matched by reference, not by whatever equality List.Remove uses. That part of RemoveEncounter needs its own change. The test should open one of the pair, press delete, and check two things: only that encounter's row is gone, and the other same-named encounter stays in the list.